The comments in the billing view's code-behind are full of internal tracking codes: BILL-1, AM-18 through AM-21, AM-6, AM-37, BIUX-43, BIUX-46, BIUX-47, X-1, X-2 and P1. Someone reading the file without the tracker cannot tell what these codes mean. Over time they also stop matching anything. The comments should keep saying what each member does and why, with the codes taken out, so the file reads on its own. No behaviour should change. This is documentation hygiene only.

The billing view code-behind explains itself mostly through XML doc summaries and inline comments. The wording in them is good: "choose 3-5 whole rows so the tiles fill the window without a scrollbar", "show as many whole lines as fit the space left beside the next-line box", and so on. But many of them start with, or hold in brackets, a requirement or ticket code. The class summary names BILL-1 and also AM-18, AM-19, AM-20 and AM-21. The summaries of SizeTiles, SizeLines, ScrollToSelected and OnWindowKeyDown each open with one of those AM codes. OnScrimClick carries AM-37, OnQtyGotFocus AM-6, OnSearchKeyDown X-2, OnRupeesTextChanged X-1 and PaymentAmountBox P1. Inline comments mention BIUX-43 (cursor back in the box after a tab switch), BIUX-46 (pack quantities) and BIUX-47 (focus moved by the hide).

The trouble is that these codes only mean something next to an outside document. The prose around each one already says what the code is there for, so the code adds nothing for a reader. It also goes stale quietly when the spec is renumbered. So the plan is to delete each code and its separator: the "AM-18:", the "X-1 —", the bracketed "(BIUX-46)". Then tidy what is left so it still reads as a sentence. That mostly means capitalising the first word ("Choose", "Show", "The newest scan", "Whole rupees", "Focusing a quantity"). In the class summary, "(BILL-1)" and the four bracketed AM codes go, and "Billing:" leads in. Where an inline comment ends in a bracketed code, as in "the hide moved focus with it (BIUX-47)", I just cut the bracket.

I could go further and rewrite the comments, or fold the related ones together, but that widens the change and invites arguments about wording. I could also keep the codes and add a link to a glossary, but that keeps the dependency the task wants gone. Taking out only the codes keeps the change mechanical and easy to review.

The edge cases are about what must not move. Every edit is inside a comment or a doc summary, and no code token changes. That includes the long Dispatcher.BeginInvoke line whose trailing comment holds BIUX-47: I have to keep the call, its arguments and its DispatcherPriority.Input exactly as they are, and trim only the text after the slashes. The multi-line summaries on OnWindowKeyDown and PaymentAmountBox have to keep their closing tags on the following line. Comments that carry no code, such as the one about the 52 fallback or the 156/104 quantity widths, stay as they are. I also need to check that the summaries remain valid XML.

I change no other file. If XAML or other views use the same codes, that is a separate cleanup and needs its own look. I also don't know whether anything leans on these codes, such as a doc generator or a script that greps for requirement IDs. That is probably not the case, but it is worth a quick search before I drop them.

A test that checks behaviour has nothing new to assert here, since the behaviour does not change. The useful check is that the project builds without new XML documentation warnings and that the existing billing view tests still pass. If the team wants to keep the codes from creeping back, a simple source check could reject patterns like AM-digits or BIUX-digits in this file's comments. That is optional.